When a player comes back to a jigsaw scene after solving the puzzle, the puzzle should stay inactive. Today it is rebuilt from its saved placed and locked flags, and those flags record every piece as locked. The puzzle should not reactivate just because the player carries the required items. A regression test should cover the return visit.

CheckActive decides activation only by counting, for each inventory item, how many unplaced pieces demand it, and comparing that count to SupposedQuantity. It never asks whether the puzzle is already solved. On a return visit the scene is rebuilt from the saved m_piecePlaced and m_pieceLocked state, so every piece is locked. Whether the puzzle then comes back active depends only on that item count, not on the saved state. The fix that fits is an early return in CheckActive when every piece in m_pieces reports Locked, checked with Array.TrueForAll. I do it there because it is the single place that decides activation. Patching the activation check's callers would scatter the rule. One edge case is an empty m_pieces array, where TrueForAll is true and the puzzle stays inactive; that seems acceptable.

For the test, I extend the Jigsaw helper with an optional solved puzzle. When one is passed, the helper reuses that puzzle's saved flag objects instead of fresh vars. It also skips building the inventory again, since the first call already set it up. After the existing completion test finishes, I destroy the first puzzle's game object and build a new one on the same state. The test then pins down that the new puzzle's Active is false.